Achievements a player earns during the tutorial run do not reach the social achievements UI: opening it before the first real run lists none. They should be reported like any other unlocked achievement, so players see what they have already earned.

The social jobs test currently checks that the first ShowAchievementsUI call reports "0 achievements", and its comment says that before the run there is no achievement progress. That matches the behaviour being complained about: whatever the tutorial run unlocks is recorded, but it never reaches the social layer until a later run reports. Once tutorial unlocks are reported, the same check should see the tutorial run's achievements. I'll expect "3 achievements" there and reword the comment to say that only the tutorial run's achievements exist at that point. The leaderboard checks stay as they are, since the tutorial posts no distance score.

Other tests can break this. The player segment tags are static game state held by the PlayerSegmentSystem singleton, so a tag set in one test could carry into the next and change what gets unlocked or reported. The EngineTest constructor therefore needs to clear them with SetTags() right after EngineHost.Reset(), so every test starts untagged. The test should fix the exact count of achievements shown before the run, and still check that first_run is among the unlocked ACHIEVEMENTS.